The sale overview's processed date and export date still go through an older table-and-index date lookup. They should read the first row's "date_proc" and "export_date" through the shared CalvaTia date helper. An overview with no rows should keep showing an empty date.

Today DateProcessed and ExportDate call an unqualified LoadSaveDate.GetDate with the whole table, row index 0 and the column name. Both are guarded by dt.Rows.Count == 0, which returns "". The unqualified name depends on whatever using directives are in scope, so which helper actually answers is not obvious from the file. I want both properties to call CalvaTia.Date.LoadSaveDate.GetDate on dt.Rows[0] with the same column names. Qualifying the name fully pins the shared row-based helper and avoids a clash with any other LoadSaveDate that is in scope. Passing the row instead of the table keeps the call independent of index bookkeeping. The empty-table guard stays as it is, so an unloaded overview still yields "".

I still need to check how the CalvaTia helper treats DBNull or a missing column, since an unexported sale probably has no export_date. Other callers of the table-and-index form likely need the same move, and I'll search for them. The new OTC tests build an OTC_Overview from a bare table that has only discount columns. A test for these properties should pin "" for an empty table and a correctly formatted date for a loaded row.